The forms user controls no longer compile cleanly. Short names like Panel, TreeView, TreeNode and Application now clash with same-named types in the Autodesk.Map.IM.Forms namespaces. Every WinForms use in these controls must point unambiguously at the Windows Forms type, with no change in behaviour.

The drop-down list control declares and creates its pnlEntries and panel1 fields with the bare name Panel. Inside Autodesk.Map.IM.Forms.UserControls.DropDownList, name lookup walks the enclosing Autodesk.Map.IM.Forms namespaces before it reaches the using directives. Once a type called Panel exists there, which is probably the case now, the bare name binds to that type or becomes ambiguous, not to the WinForms panel. Other controls have the same problem: the themed tree view with TreeView, the split button with Application.RenderWithVisualStyles, and the expanded-state helpers with TreeNode.

I could add a using alias per file. Writing System.Windows.Forms.Panel in full at both the field declarations and in InitializeComponent is more explicit, matches the other files, and makes no other edits needed. VScrollBar has no clash, so it stays as it is. The main check is that the project builds. At runtime the drop-down should lay out exactly as before.